Some local variables in the Win32 interop code have meaningless names: `tmp` for the `IconInfo` used to build a cursor, and in other places `zCreateParams`, `tmp4096` and `intExTemp`. Readers cannot tell what these hold. They should be renamed to say what they hold, with no change in behaviour.

In the cursor-building method, an `IconInfo` struct named `tmp` is filled in. It gets the hotspot coordinates and `fIcon = false`. Its mask and color bitmaps come from `GetHbitmap` on an empty transparent bitmap and on the cursor bitmap. The struct is passed by ref to `User32.CreateIconIndirect`, which gives a `Cursor`. Then both HBITMAPs are freed with `Introp.Win32.DeleteObject`. The name `tmp` hides the fact that this struct is the icon description. It also hides that its two handles must be deleted once the cursor exists. I'm renaming it `iconInfo` to match the type. Every use of it in that block has to change, including the ref argument and both `DeleteObject` calls, so none of the cleanup is left pointing at a stale name.

I'm doing the same pass in the layered-form code, where the names are just as unclear. `zCreateParams` becomes `createParams`. `tmp4096`, the bitmap handle `SelectObject` returns and that is later selected back, becomes `oldBitmap`. `intExTemp`, the extended style read with `GetWindowLong`, becomes `exStyle`. These are local renames only, with nothing to test beyond a successful build and the cursor and transparent form behaving as before.